The generated service classes for AccountStatus1024 and its sibling entities contain methods that put a value into a local variable only to return it on the next line. The same pattern appears in the Validate stubs and the PerformAction wrappers. It adds noise to code that people read and review often. Tidy these spots so each method returns its value directly, without changing behaviour.

In the AccountStatus1024 service, Validate builds a CValidationResult into a local called result and returns it. PerformActionSingle and PerformActionMultiple do the same thing: they assign the data access call's return value to result and return it. The same shape shows up in the Validate methods of the Currency1024, UserDetail1024, Language1024 and ModelScenarioDetail1024 services, where the local is named res or declared with var. A scenario save path also declares newScenario as null and assigns it a few lines later. None of these temporaries is used for anything, so returning the expression directly, or declaring at the point of assignment, reads better and behaves the same.

The comments above these lines explain the empty validation and the missing transaction. They stay as they are, because they describe behaviour and not the variable. Since these methods are virtual and public, their signatures must not change, and they won't. No exception handling or side effect depends on the temporaries. A test only needs to confirm that Validate still returns an empty, fresh result and that the PerformAction wrappers pass through what the data access layer returns. Existing tests probably cover this already.